On Mono, the Options dialog's map provider combo box crashes the program when a provider of a different type than the first listed provider is displayed. Users running on Mono lose the whole application instead of being able to pick a map provider. Options must stay open and list every visible provider.

Right now the Options setup sets ValueMember to "Name" and binds MapProviderComboBox.DataSource to GMapProviders.List, filtered against HiddenProviders and materialized with ToList(). Then it sets SelectedValue from the saved mapProvider setting. The providers are instances of many different concrete classes. When the data source is a generic List, Mono's binding code reads the item properties from the type of the first item. So when it reaches a provider of another type, reading Name or the display text through that descriptor throws. The exception escapes and closes the program.

Binding an array with ToArray() should make the binding look at each item's own type rather than fix one descriptor up front. That keeps the rest untouched: the same filter, ValueMember, SelectedValue and the SetMapProvider call. I prefer this to wrapping or projecting the providers into a uniform type, because SelectedValue and SetMapProvider probably expect real provider objects. A test on Mono should open Options with a saved provider whose type differs from the first item's type, and check that the combo box lists and selects it without throwing. A saved hidden name should still match nothing.